The KPI job's month key has to match how repair-order history timestamps are stored. Those timestamps use the German "dd.MM.yyyy HH:mm:ss" form, and the KPI tables are keyed by month as "MM.yyyy". Right now the scheduled KPIHandling run builds its default month in "yyyy-MM". The KPI counts must find the month's events again, and run-time arguments should follow the same "MM.yyyy" convention.

In the job table, the "KPIHandling" entry passes jobArgs[0] through as the month. With no argument it falls back to last month, formatted "yyyy-MM". KPIHandling uses that string in three places. It builds the LIKE pattern on RepairOrderHistory.Time, it is stored as MonthFK, and it is parsed back with ParseExact to get the German month name. Because the history service writes Time as "dd.MM.yyyy HH:mm:ss", both the pattern and the key have to use "MM.yyyy". Leaving the default as "yyyy-MM" would make the ParseExact call in KPIHandling throw, or the count would match nothing. So the only thing to change in this file is the default format string in the dispatch lambda. Converting formats inside KPIHandling would leave two conventions alive, so I'm not doing that.

With the pattern "%." + monthFK + "%", a value like "03.11.2031 00:00:00" matches month "11.2031", and "01.12.2031" does not. Day 30 at 18:00 must still count. Anyone passing an explicit argument must now use "MM.yyyy", and an old "yyyy-MM" argument will fail to parse. Existing history rows written in the old datetime form probably won't match either, so that data still needs a look. A test should seed events on both edges of a month, run the job for "11.2031", and assert the month name and the per-user count.